The home screen only opens the e-mail settings. Webshop settings and a manual database backup cannot be reached from there, so users have no quick way to configure them. Add home buttons that open these pages in the settings window. The statistics tile should also reuse its existing view instead of building a new one on every click.

Right now the home page's ButtonEmail_Click calls EinstellungenNurEine.Instance.FirmaEmail() and then ShowDialog(). The settings window only switches between a list panel and an e-mail panel. I need to give it a general page area. That area takes a title and any UIElement, and it hides the other two panels. Then WebShop() and Datensicherung() can fill it with the webshop view and the manual backup view. This keeps one dialog instead of opening separate windows. On the home page I add ButtonWebShop_Click and ButtonDatensicherung_Click in the same two-call form as the e-mail handler. The buttons also have to be wired up in the XAML. The "Statistik" case should use SalesStatisticsView.Instance, like the other tiles, and I probably need to check that this singleton exists.

Edge cases: the list and e-mail paths must also collapse the new panel. Otherwise a page opened earlier would still show when the same window instance is reused. The tests should check two things. Webshop settings (host, port, password, passive mode, unselected article groups) must survive a save and a reload. A manual backup must copy the database byte for byte under the name the user gives it.